A POS program talking to a cashbox run from the cashbox service can open a receipt, add items, storno them, read the subtotal and cancel, but it cannot complete a sale. Closing a receipt with payment has to work, with cash and card given as the fiscal registrar's payment types 1 and 2. The closed receipt should reach the cloud shift totals. The change should be returned, and cash kept in the drawer should show in cash register 241. Return-of-sale receipts must work as well. Payments that fall short of the total, or card payments above it, must be refused.

Today the tests in this class check one sale flow. It opens a receipt with 0x8D, adds two items with 0x80, reads the subtotal with 0x89, stornos with 0x84, then cancels with 0x88. Nothing ever sends 0x85, so the receipt never closes. The cloud never learns of a sale, and no register moves. The device side is where the work is. ShtrihDevice has to carry the open receipt's tags: operation type, total, the registrar's payment types and its tax group rates. On close it also has to move the receipt's totals into the registers. I plan a RegisterReceipt step for that, plus a ReceiptTags helper that maps the receipt's OperationTypeEnum to the registrar's OperationCode. Then the existing cashbox operation code can close the receipt without a separate path just for the emulator.

On the test side I want three flows. First, a sale of two breads at 150.50 plus half a milk at 99.99 makes 351.00. It is paid with 200 in cash and 160 by card. The 0x85 reply must start 0x85 0 0x1E and carry a change of 9.00. The cloud shift's Sell.Count must grow by one. The card sum must appear under the cloud's payment type 1, because the cloud numbers payment types differently from the registrar's type 2. SumInCashbox must grow by 191, which is the cash minus the change. Reading register 241 with command 0x1A must give 191 as well. The cloud values go through /api/user/auth and /Cashbox/GetMobileState at the fixture's CloudUrl. I compare them against a snapshot taken before the sale, since the fixture is shared. The register read is absolute, so it probably depends on what else has touched the fixture's cash. I still need to check that.

Second, a return-of-sale receipt, opened with type 2. In it a plain sale item (0x80) must be refused with 0x73. A return sale (0x82) of three breads at 10 is accepted, and a storno of one leaves a subtotal of 20. A storno of an item that is not there gives 0x5E, and a second 0x8D gives 0x73. Closing it with exactly 20 in cash must return change of zero. After that, a sale item opens a new receipt by itself, and 0x88 cancels it. Then subtotal, close and a second cancel must each give 0x73, because no receipt is open.

Third, payment checks on a 100 total. Paying 50 in cash and 40 by card is too little and gives 0x45. Paying 120 by card, above the total, gives 0x4D. Paying exactly 100 by card closes with zero change. The test also shows that a refused close leaves the receipt open.

To keep the frames readable I factor the byte building into small helpers. A shared Password prefix, Number and Hex join the bytes, and a Close builder adds the cash and card amounts, twelve zero bytes for discount and taxes, and a text. Number now takes a decimal, so callers can pass quantity × 1000 or price × 100 directly. Total becomes Money and reads every byte after code, error and operator. That works for the subtotal reply, the close reply and the register reply alike.

Elsewhere I need to check that PaymentsMapping in the cashbox settings really sends the registrar's type 2 to card. I also need to check that RegisterReceipt fills the department registers, the cash register, the operation sums and the check count from register 144, and then returns the registrar to the open-shift mode.